The sign-in and character flow does not agree with itself about auth states. The login screen, the create screen, the character select screen and the network session each use their own names for the same stages: Pending versus Restoring, Authenticated versus Choosing versus Selecting, Submitting versus Creating, and so on. The project probably does not build. Even where it does, a scene can wait on a state that is never reached. I want one shared set of stage names used the same way everywhere, so that the login screen hands off to character select exactly when sign-in succeeds.

Today the login scene stays current until `_session.Auth.State == AuthState.Authenticated`. It treats `AuthState.Pending` as "request in flight". That check blocks the remember toggle, the sign-out retry and `CanSignIn`, and it also drives the "Signing in..." status. `AuthState.Failed` shows the error text. The other consumers use different vocabularies. The session guards on `Restoring` and `Choosing`. The create scene uses `Selecting` and `Submitting`. Character select uses `Selecting`, `EnteringWorld` and `BootState.InGame`. The session's world boot uses `BootState.Ready`. These cannot all be members of one enum describing one flow. So either the build is broken or states are being waited on that nothing sets.

I will settle on a single `AuthState` with these members: EnteringCredentials, Authenticating, AuthFailed, SelectingCharacter, Creating, CreatePending and Launching. A remembered-login restore runs under Authenticating rather than getting its own state. That means the login scene's "in flight" checks and the session's "restore running" guards become the same condition, which is the behaviour I want: no sign-in, sign-out or remember toggle while either is happening. Success leads straight to SelectingCharacter, so the login scene's NextScene must key on that. There is no separate "authenticated" stage that could sit between the two and strand the form. I prefer this to aliasing the old names, because aliases would keep letting each file drift.

Everything else has to move with it. NetSession's Login, SignOut and reconnect checks need updating, and so does CreateCharacter's repeat-submit guard, which becomes CreatePending. The create scene and character select need the same treatment, and `BootState` needs one "in world" name used by both the session and character select. In this file I also drop the `fixedWidth: true` argument to `TextField.Draw`. Probably that parameter is gone or was never there, so I still need to check the signature. The quest demo's `dlg:` argument needs the same check.

Edge cases: a restore that fails must leave the form usable, which means reaching AuthFailed and not staying in Authenticating. The reconnect path must still return to login unless it lands in SelectingCharacter with the saved character. Tests should pin down several things. LoginScene.NextScene switches only at SelectingCharacter. Sign-in and the remember toggle are inert during Authenticating. The AuthFailed status shows the AuthError text, or "login failed" when there is none.